The rectangular torsion geometry uses 194 where the torsion series coefficient should be 192 (192/π⁵), so its stress factor is slightly off. The round geometry's normal force factor is computed as (4/π)·r² rather than one over the area. Both should be corrected, consistently across the instrument and general geometry code, because these constants scale reported stress and normal force.

In the rectangular branch, hx is 1 − 194·x/306.01968478528136·tanh(π/(2x)). The divisor is π⁵, and the bar-torsion series coefficient is 192, so 194/π⁵ is a typo that biases hx and therefore stressConstant. The comment's "about 0.937" holds either way, since 1 − 19.2/306 still rounds to 0.937, but its arithmetic should show 19.2. In the round branch, forceconstant is 1.273239545·r², and that number is 4/π. A normal force factor with inverse unit N⁻¹ should be 1/(π r²), so the current value has the wrong form entirely.

I'll use the existing area value rather than retyping another literal. I still need to confirm that area is assigned before this point and that it is nonzero whenever radius passes the zero check. The same 194 appears in the shared CalculateB2A helper and in the G2 Fn term, and the G2 nfc has the same 4/π·r² mistake, so all of them get fixed together. Tests should check that hx at x = 0.1 equals 1 − 19.2/π⁵·tanh(5π). They should also check that the force constant equals 1/(π r²) for a sample radius.